When an extra is priced through a link adjustment and a discount, the before-tax price ignores the extra's tax plan, so it does not match the after-tax price. The before-tax figure should apply the same adjustment and discount, tax-aware, in the same order.

Right now afterTaxPrice comes from CalculateAdjustedPrice with a TaxBreakdown built from extra.TaxPlan and effectiveDate. beforeTaxPrice goes through the same helper but with a null breakdown. Both are then rounded with Lib.Round. With no breakdown, the link's Adjustment/AdjustmentType and the discount are probably applied as raw numbers. Any amount-based adjustment then gets no tax treatment, and the two prices drift apart. My plan is to build beforeTaxPrice directly from ApplyAdjustment, in two steps. First I apply link.Adjustment to extra.Price, then apply discount to that result, passing the tax breakdown each time.

I'm not changing what CalculateAdjustedPrice does with a null breakdown, because other callers probably rely on that behaviour. The order matters: link adjustment first, then discount. I still need to check how TaxBreakdown.New behaves when an extra has no TaxPlan. A test should use an extra with a tax plan and both percentage and fixed adjustments and discounts. It should check that the rounded before-tax price agrees with the after-tax price for that plan.